The CSS attribute parsers, stroke-miterlimit included, still derive from the old CssValueParser base and call its older reader helpers. They should be moved onto the CssAttributeParser base, so that every property parser uses one base class and one consistent set of reading and error-reporting helpers.

StrokeMiterlimitAttribute derives from CssValueParser today. Its Parse method tries TryReadInherit and then TryReadUnitlessNumber, and it calls ReportInvalidValue when both of them decline. The whole family of property parsers (NumberProperty, LineJoinAttribute, Visibility, FontFamilyAttribute and the rest) is being moved onto Dalronia.Xml.Css.Attributes.CssAttributeParser. On that base the unitless-number reader is called TryReadNumberOnly, so this class has to call the new name. I am keeping the order of the two readers unchanged, so "inherit" is still checked before a bare number and the error path stays where it was. The Parse signature refers to ErrorHandler and ElementNode, which are probably resolved differently under the new base. I am adding namespace-level using aliases that map them to Dalronia.Xml.XmlTree and Dalronia.Xml.IXmlNode, the same way the sibling classes do, so the signature can stay as it is.

The constructor's base(tag, ownerTag) call still needs a check against the constructor on CssAttributeParser. A test should check that "inherit" and a plain number like "4" are accepted, and that a number with a unit or a keyword goes to ReportInvalidValue with the correct line info.